The Scene setup for the shop builds its two scroll carousels with bare item children, while the ship-select page builds its carousels with an icon and a lock overlay in each slot. The shop carousels should have the same slot layout as the ship-select ones, so both pages are built the same way and code that reads a slot's icon or lock finds them in the shop too.

Scene is a partial class, and it now holds two helpers both called Carousel. The shop's version takes (name, parent, count) and just hangs "Item1", "Item2" and so on under the ScrollLoop. The ship-select version takes (name, count, parent) and gives each slot an "Icon" child at index 0 and a "Lock" child at index 1. Because the parameter order differs, the two compile as overloads, so ScrollLoopC and ScrollLoopD in the shop silently get the bare layout. Anything that expects icon and lock children in a slot, probably ScrollLoop or the shop script, won't find them. The select file also has a Previews helper that does the same job as the shop's Children, only with its own naming.

I'll keep a single Carousel (the icon/lock one) and a single Children in the shared Scene file, and delete the copies from the shop and select files. The shop then calls Carousel with (name, count, parent). The select previews switch to Children with the "ShipPreview" and "DronePreview" prefixes, which gives the same names "ShipPreview1" and so on as before. One edge case is that slot names change from "Item1"-style to the carousel name plus a zero-based index, so anything looking slots up by name needs a look. A test should check that the shop's ScrollLoopC has 6 slots and ScrollLoopD has 8, that each slot has Icon at index 0 and Lock at index 1, and that preview names are unchanged.